Collection access in the liquid fluid panel is written inconsistently. Some lookups go through an explicit `.Item(...)` call, for example `CustomFluidObj.Item(...)` and `SystemData.ProjectFluid.Item(1)`. Others nearby, and in related forms, index the collection directly. This is a style cleanup with no change in behaviour. We want one consistent indexing style across this panel and its sibling forms, so the code reads uniformly and is easier to search and maintain.

In this panel the database-source check calls `CustomFluidObj.Item(GetCustomFluidIndex(.FluidName))` twice, once for the Nothing test and once for `DBSourceNum`. The slurry and independent-variable branches read `SystemData.ProjectFluid.Item(1).IndependentVariableType`. Other code already indexes these collections directly. For example, `Pipe_Cls` uses `ComponentData.SystemData.ProjectFluid(1)`, and `VisualReport_Form` already mixes `PipeObj(PI)` with `PipeObj.Item(PI)`. In VB both forms probably resolve to the same default `Item` member, so I can drop the explicit `.Item` and use the direct form. I could go the other way and add `.Item` everywhere, but the shorter direct form already dominates the surrounding code. The same edit belongs in the heat transfer and viscosity model panels, the graph data form, the visual report form and `Pipe_Cls`. Those files touch `ProjectFluid`, `PipeObj` and `PipeMaterialList`.

The logic must not change. The `AndAlso` short-circuit has to stay, because `DBSourceNum` may only be read once the custom fluid was found. The `invartypeConstantPress` comparison and the `Select Case` on the independent variable type keep reading index 1. I should check that each collection type really exposes `Item` as its default property. If one doesn't, direct indexing will fail to compile, and that check is what to watch for. A test should confirm the AFT Standard and User Library radio selection, including an unfound custom fluid. It should also confirm that constant-pressure temperature loading behaves as before.